The configurator still waits and schedules background work through TaskEx, which belongs to the old async targeting pack for .NET 4.0. The project should use the framework's own Task API everywhere, so the compatibility package can go and the code builds on a current .NET Framework target.

In this Bluetooth class, both retry loops pause with TaskEx.Delay(tryTimeoutMilliseconds) between attempts. One is the pairing loop, which runs until pairingSuccess or tryCount reaches tryMaxCount. The other is the connection loop, which also stops when _isConnectionActive becomes false. TaskEx is probably from the Microsoft.Bcl.Async shim. On a framework that has Task.Delay and Task.Run built in, TaskEx only adds a dependency. I could keep a small wrapper of my own so call sites stay untouched. But Task.Delay has the same signature and the same semantics, so I'll just replace the calls directly.

The loop logic and the timeouts stay as they are; only the type changes. The same swap is needed across the project: ViewModels, firmware update, device debug mode, and the discovery code that reaches Task through the ThreadingTasks alias. Files that call Task without a using for System.Threading.Tasks need that import added. A build with the shim package removed is the real check, and the retry counts and delays should still behave as before.